The Connect button on the popup (DefaultAnimationPage) does nothing useful today: pressing it does not connect the headphone model the popup is showing. It should connect that shown model, so users can pair their headphones straight from the popup.

In this constructor I create GrantedSetGetDllEntry as a new CallerMemberNameAttributeArrayListEnumerator, and right after that I set up getExecutionContextAreAuditRulesCanonical and hook its Received and Stopped handlers. The popup page is reached through GrantedSetGetDllEntry.GetCultureInfoByIetfLanguageTagSetGlobalResourceContextDefaultCulture. The page has a ConnectAirPodsByModel hook for the Connect button, but nothing here assigns it, so the button probably has no handler behind it. The method that connects by model, setDisallowPublisherPolicyCheckName, already lives in this class. The fix is to assign that method to ConnectAirPodsByModel just after the popup object is built and before the watcher starts.

Wiring it here, instead of having the page reach back into this class, keeps the page free of references to its owner and matches how the watcher's events are hooked in the same constructor. Assigning it before the watcher is created means no popup can show without the hook set. I still need to check that the delegate's signature matches setDisallowPublisherPolicyCheckName and that the page skips a null hook. A test should confirm that pressing Connect calls the connect routine with the model currently shown.